Under a culture whose date separator is a dot, such as German, the date helpers in WorldLocalization turn whole dates and patterns into slashes instead of just swapping the separator. Padded dates and short-date pattern comparisons should work for dot-separated cultures as they already do for slash-separated ones.

When a date string or short-date pattern contains no "/", UpdateDateZeros and CompareShortDatePatterns normalise it by calling Regex.Replace with the current culture's DateTimeFormat.DateSeparator as the pattern. For de-DE that separator is ".", which as a regex matches every character. So "dd.MM.yyyy" becomes a run of slashes, and a formatted date like "05.03.2024" is wiped out the same way. Separators that are not regex metacharacters, such as "-", already come through correctly. I prefer escaping the separator with Regex.Escape over switching to a plain string Replace, because it keeps each call in its current shape and applies the same fix at every site.

The existing DateStringsTests case already saves the culture and restores it in its Finally block. That makes it a safe place to switch to de-DE for one more check. The test should pin that a Date of 5 March 2024 comes back as "05/03/2024", which covers both padding and separator conversion. It should also pin that "dd.MM.yyyy" compares equal to "d/M/yy", which proves the dot is treated as text.